A project file cannot be saved and opened again today. The store does not write out the tree of records under its root folder and read it back. So a page of atoms built in the designer and saved does not come back with those atoms when the Atlas player or designer reopens the file. Saving and reopening should keep every page and its contents.

Right now a DataRecord carries a name, an object type ID that defaults to 0, and a list of AltStreams. An AltStream keeps its packed bytes private and only exposes DataLength and a way to write the unpacked data out to a file. A record cannot tell whether it is a folder, and it has no link back to the store that holds it. When DataManager saves, it needs to walk from the root folder and write each record's type ID, record ID, name and streams. It also has to recurse into folders. It should write the streams exactly as stored, not unpacked, so that a read gives back the same bytes.

So I'm adding a virtual IsFolder that returns false and that DataFolder overrides. I prefer this to type checks scattered through the manager. I'm also adding a DataManager reference that only the manager sets, and an internal StoredData accessor for the raw bytes. The reference's setter and the accessor stay internal so callers cannot change them. DataFolder gets its own type ID and enumeration. A test should save a page with a nested button and label, reopen the file in a fresh manager, and check that the page's record ID, names and bounds all come back.